Today, when code generation is given C# source that does not compile, callers get a vague failure from reading the compiled assembly or from a later step. The actual compiler complaint is lost. Instead, a failed compile should surface its first real error message, so whoever wrote the generated code can see what is wrong. Warnings alone should not cause a failure.

Two methods in CodeGenerationHelper compile a source string with CompileAssemblyFromSource and then go straight to CompilerResults.CompiledAssembly. One of them goes on to CreateInstance, the other to GetType. When the source has errors, no assembly is produced. Reading CompiledAssembly then probably throws an exception that says nothing about the compiler's diagnostics, so the caller never learns which line or token was wrong. The useful information sits in lCompileResult.Errors and nobody reads it.

In both methods, right after compiling, I will walk Errors, skip entries whose IsWarning is true, and throw an InvalidOperationException carrying the first real error's ToString(), which includes file, line and message. I could gather every error into one message, but the first error usually explains the rest, and keeping it short is enough for now. A warnings-only compile must still pass through untouched. CompilerError needs System.CodeDom.Compiler in scope, so the file's usings need a look, as do any callers that catch specific exception types. Tests should cover three cases: broken source throws InvalidOperationException whose message contains the compiler error; source with only a warning still returns an instance or type; valid source behaves as before.